Applying a template through the app updater can hand back no new object or no member path for the content. Today that result is still written to the element's content property and recorded as a XAML change. The content should only be set and recorded when creation actually produced something usable.

In AppUpdater, when a template is applied, CreateItemAndChildren returns a tuple with newObject and memberPath. The code sets the content property on fe unconditionally, using newObject with a null-forgiving operator, and then adds a XamlChange.SetProperty entry using memberPath. If creation yields a null object, the content is overwritten with null. If it yields an empty or whitespace member path, a change is recorded that points at nothing. The change history and any XAML write-back would then carry a bogus entry.

I'll wrap both the TrySetValue call and the xamlChanges.Add call in a single guard that requires newObject to be non-null and memberPath to be non-whitespace. Guarding them together keeps the live tree and the recorded history consistent. Skipping silently fits this loop better than throwing, since other elements may still apply. Tests should check that a null object or blank path leaves content untouched and records no change, and that a valid result still sets content and records exactly one change.